The package CSV export still builds its query and column settings from PackageDAO's older FILED_* field-name constants. The rest of PackageDAO uses the F_* names. The export should use the same column names so the project builds and the export keeps working.

The export first deletes any existing file at destPath. It then selects from PackageDAO.DB_TABLENAME the rows whose user-id column equals the logged-in user's UserID and whose enter-date column is later than WhereSqlDate. It marks the express-number column, plus "单号", "物流单号" and "订单编号", as dot columns in ExcelHelper, probably so long numbers survive in Excel, and writes the CSV. PackageDAO's own Insert uses F_USERID, F_ENTERDATE and F_EXPRESSNO, so the FILED_* references here are probably stale.

I could keep FILED_* aliases in the DAO, but two names for one column invite drift, so I point this code at the F_* constants. The query format and filter logic stay the same. The dot-column name must still match the DataTable's express-number column exactly, or numbers lose formatting. Other callers of FILED_* still need a look. A test should check that the export holds only the current user's newer rows, with express numbers intact.